The dialog test only checks that a ProbeForm's Icon is not null. That passes for any icon at all, so it would not notice if the shared form icon stopped being the intended blank placeholder. The test should assert that the icon is actually empty.

Today the test builds a ProbeForm titled "所有者" and asserts only NotNull on form.Icon. It then checks the font and runs form.Info. A non-null check proves very little, because the form's icon is probably always set. What matters is that the shared icon is a blank placeholder. If it ever got swapped for a real image or the default application icon, this test would still pass.

I'll convert the icon with ToBitmap() and count pixels whose alpha is non-zero. I expect zero. I'll iterate indices 0 to 255 and map each to (i % 16, i / 16), which covers a 16×16 grid. That assumes the bitmap is at least 16×16. I still need to check the placeholder's size, because GetPixel throws if it is smaller. Alpha is the right thing to test rather than colour, since a transparent pixel can carry any RGB value. The file needs System.Linq available for Enumerable and Count. The font and Info assertions stay as they are.